The UPS Connect plugin's export and import code casts every ship status to a byte wherever it is used: in the FulFill-only filter, in the status lists and target status handed to the host, and in the import's PendingShip check and Shipped assignment. These casts are noise, and they hide that the status values are already meant to be bytes. Remove them so the status handling reads plainly. Exported and imported orders must behave exactly as they do now.

Today the export path builds a filter that compares ShipStatusId against ShipStatus.FulFill cast to byte when ExportFulFillOnly is set. It then calls either GetFilteredOrdersList or GetSelectedOrdersList with a byte list holding the cast FulFill value and a cast PendingShip value. The import path marks an order Shipped, with tracking number and date, when its status equals the cast PendingShip or when PendingShipOnly is cleared. Each of these spots carries a (byte) cast.

The casts only make sense if ShipStatus is an enum. The values are really consumed as bytes everywhere: ShipStatusId, the byte array, and the host methods' byte parameters. So the cleaner fit is for the ShipStatus members to be byte-typed constants. I still need to check how ShipStatus is declared. If it is still an enum, dropping the casts will not compile, and its declaration has to become byte constants. The other option the code suggests is the opposite: type ShipStatusId and the host parameters as the enum. That would ripple into the host interface and its List<byte> signature, which is far more than this cleanup warrants. Other uses of ShipStatus elsewhere in the project probably still need a look too.

One detail matters for the array initializer. The elements in new byte[] { ... } must be byte-typed or constant byte values, or it will not compile. Behaviour must not move. A test should pin down three things. FulFill-only export passes FulFill as the allowed status and PendingShip as the target. Import turns a PendingShip order into Shipped. With PendingShipOnly cleared, an already shipped order is still overwritten.